When a page payload names a colour that is neither a theme colour nor a valid colour name or hex value, such as "separatorBackgroundColor", the colour converter throws and breaks the page's binding. Unknown names should just leave the default colour, so server-driven pages still render.

Today ColorConverter returns Color.Default for empty input. It then tries to parse the text as a ColorTheme enum, case-insensitively, and looks the name up in the application resources. Anything else goes straight to ColorTypeConverter.ConvertFromInvariantString. That call throws InvalidOperationException for names it can't parse. Payloads from the server can carry names like "separatorBackgroundColor" that aren't in our ColorTheme enum, and the exception escapes the binding.

I'll wrap only the ColorTypeConverter call and catch InvalidOperationException, returning Color.Default. Catching just that exception keeps other failures visible. I could check the text against a list of known colour names first, but that would duplicate the parsing ColorTypeConverter already does, and hex forms make it awkward. The doc comment should also say that unknown names fall back to the default. A test should bind an unknown name and get Color.Default. It should also check that "white", "#FF0000" and a theme name still resolve.